The page tests for spaces (Espaços) still fire DOM events the old way. They call synchronous Input, Change, Click and Submit straight on elements they looked up earlier. That is outside the renderer's dispatcher, and it can act on a node that a re-render has already replaced, so the list, create, edit, delete and validation tests can fail now and then. They should drive the page the same way the user-page tests are moving to: events run through the component's dispatcher against freshly located elements. Text and number filters must still behave as typing and must not be sent as a change.

Today the spaces tests pick an element and call bUnit's synchronous helpers on it. Examples are `pagina.Find("input.col").Input("REUNIÃO")`, `FindAll("input")[2].Change("5")`, `lista.Find("button.btn-success").Click()` and `pagina.Find("form").Submit()`. The element is resolved once, before the event fires, and the handler runs wherever the test thread happens to be. These pages load data asynchronously and re-render when filters change. The reference I hold can therefore belong to markup that has just been replaced, and the dispatch does not go through the renderer's synchronization context. That combination is the likely source of flakiness.

The base class `ContextoTeste` already has `Clicar` and `Mudar`. Each takes the rendered component and a `Func<IElement>`, then calls `ClickAsync`/`DoubleClickAsync` or `ChangeAsync` inside `c.InvokeAsync`, waiting on the result. The lambda is evaluated inside the dispatcher, so the element is located at the moment the event fires. I want every interaction in this file to go through those helpers, which keeps it consistent with the user-page tests being migrated alongside it.

Two gaps remain. First, `Mudar` only raises `change`. The filter fields here, the free-text input and the capacity number input, were driven with `Input`, which means the component probably listens to `oninput` or binds on input. Switching them to a change event would quietly alter what the test exercises and might not trigger filtering at all. So I'll add an optional `digitando` parameter to `Mudar`, defaulting to false. When it is true, the helper calls `InputAsync` with the same `ChangeEventArgs` instead of `ChangeAsync`. Existing callers keep their behaviour. The filter steps, including the resets to an empty string, pass `digitando: true`, and the selects and edit-form fields stay on change. I prefer this to a separate `Digitar` helper: one entry point with a flag keeps the two closely related paths together. Second, there is no async submit wrapper, so I'll add `Enviar(c)`. It finds `form` on the component inside `InvokeAsync` and awaits `SubmitAsync`. Every test in this file that submits targets the only form on the page, so a selector parameter isn't needed yet.

Edge cases. The checkbox `#disponivel` gets a boolean value through `Mudar`. Because the parameter is `object`, passing `true` just sets `ChangeEventArgs.Value`, which matches what the old `Change(true)` did. Row-scoped clicks such as `FindAll("tbody tr")[3].QuerySelector(".btn-warning")` need to live entirely inside the lambda so the row lookup happens late too. `QuerySelector` can return null. With the lookup deferred, a missing row or button will probably surface as a failure inside the invoke rather than as a stale click. I'll keep the `WaitForAssertion` calls that follow each action, because the navigation and the filtered list still settle asynchronously.

In the user-page tests, some actions were wrapped in `WaitForAssertion` themselves, for example a double-click on a row. Those should become an explicit wait for the row count followed by a plain `Clicar`, so the assertion waits for data and the action happens once. Nothing in this file needs that pattern, because every click here already follows a prior assertion or a direct render.

The tests should still check the same things as before. The text filter "REUNIÃO" yields Sala Azul and Sala Verde. The type select narrows the list to one item each time. The minimum capacity of 8 yields two spaces and updates the "Espaços (2)" header. Clearing the filters restores all five. Creation, editing and deletion show their toasts and persist to `Banco`, and an empty name with capacity 0 shows both validation messages in order. If these pass reliably under the new helpers, the change has done its job.